The input-validation Leave handlers in this form cast their sender to a TextBox but store it in a local named `form`. The menu handler that opens the delay dialog calls its dialog `laySetForm`, which reads like a typo. Anyone maintaining these handlers is misled: a variable called `form` suggests a Form, not a text box, and `laySetForm` hides that it is the delay settings dialog. The locals should have names that say what they hold. Validation rules, messages, reset values and the delay behaviour must stay exactly as they are.

Four Leave handlers do the same job with different bounds: tB_Leave_type_32767To32767, tB_Leave_type0To32767, tB_Leave_type1To32767 and tB_Leave_type0To255. Each one casts sender to TextBox and assigns it to a local named `form`. It then rejects empty text, checks the text against a digits-only regex (the signed variant allows a leading minus) and tests int.TryParse against the handler's bounds. On any failure it focuses the box, resets the text to "0" (to "1" in the 1-to-32767 handler) and shows a message. Separately, sToolStripMenuItem_Click creates a DelaySetForm called `laySetForm`, shows it modally and copies its DelayTime back into m_delayTime.

The problem is naming only. `form` is the wrong word for a text box, and in a WinForms class it is easy to confuse with `this` or with a dialog. `laySetForm` looks like a truncated "delaySetForm". I will rename them to `textBox` and `delaySetForm`. The same kind of cleanup is going on in related files, where an equivalent handler's `m_tB` becomes `textBox`, `a` becomes `keyDialog`, and loop variables get descriptive names. Using `textBox` here keeps the handlers consistent across the project.

I could instead merge the four handlers into one parameterised validator, since they differ only in the regex, the bounds, the reset value and the message. That would be a behaviour-bearing refactor, though. The handlers are probably wired to specific text boxes elsewhere, likely in the designer file, so those hookups would need a look and possibly changes. The messages also differ per handler, for example "输入必须为非负整数！" versus "输入必须为无符号整数！". A pure rename keeps the event wiring and every message string intact, which is what I want from a readability pass.

Edge cases are about keeping things unchanged rather than adding anything. Each handler has several uses of the local, in the empty check, the regex check and the range check, each with Focus and a Text reset. Every one must be renamed, otherwise the handler will not compile. The name `textBox` must not collide with a field. The renamed local only shadows anything within its own method, and a field literally named `textBox` would be unusual here because the designer names controls tB_ or textBox1, but I'll check for one. The delay handler's comment about the busy wait in DoCommuncate stays as it is. I won't touch that method's spelling either, because renaming it would go beyond this change.

Nothing outside these methods references the locals, so no other code in this file needs changing. The handler method names themselves stay as they are, so any event subscriptions are unaffected.

There is no new behaviour to test. A quick manual check is enough. Leave each kind of box empty, with non-numeric text, and out of range, including the signed box with a negative value below -32767 and the 1-to-32767 box with 0. Each case should still reset to the right default and show the same message. The delay dialog should still update m_delayTime. A successful build is the main proof that the rename is complete.